Saving a level and loading it again loses some editor settings. A label that was resized on an object comes back at its default size. A dot that was marked global comes back as local, and a dot hidden in the editor comes back visible. The level file should keep label scale and both dot flags across a save and load. Level files saved before this must still load, with the old behaviour: labels at normal size, dots local and visible.

The entity writer already stores position, "z", layer and the link scale as "sx"/"sy". It does not store the scale of the entity's LabelData. The dot writer stores "data", x/y/z and "angle", but not myIsLocalDot or myIsVisibleInEditor. On load, each dot is rebuilt from those keys alone, so the two flags keep whatever value a new dot starts with. I plan to write the label's scale as "lx"/"ly", but only for entities whose LabelData lookup is not null. For dots, I write "global" only when myIsLocalDot is false and "hidden" only when myIsVisibleInEditor is false. This keeps files small in the common case. Older files then read as local and visible through getBool's false default, with no version handling.

On load, I restore the label scale only when the item has "lx". I do this after addEntity, and I read "ly" inside the same branch, with 1f as the default for both. The writer looks up the label with LabelData.Key, but the reader looks it up through GameContext.Entities.A<LabelData>(typeof(LabelData)). I should confirm these resolve to the same component. I should also confirm that a newly created entity always has a label by that point, because the reader uses it without a null check. A test should round-trip an entity with a non-unit label scale and a dot that is both global and hidden. It should also check that a file without these keys loads with scale 1 and a local, visible dot.